After a player asks the alliance for help with a building upgrade from the progress block, the block should stop offering help for that city's queue. The client only learns this if each help request carries the city it belongs to, and the current test skips the block by calling the server directly. Several alliance warnings also go untested: renaming to a name already in use, inviting a player whose join request is pending, inviting another clan's member, and sending back a wonder's troops after leaving the clan. Each should show its warning and leave the game running.

The help test in the alliance tests currently joins the Ravens, upgrades building 1 through Core.Server.Building.Upgrade, and calls Core.Server.Alliance.RequestConstructHelp with the queue's CityId and QueueKey. It then checks Me.UserHelpRequests and ContainsUserHelpRequest. None of that touches the BuildingProgressBlock, so it cannot catch the block still offering help after the request is made. The block probably decides HelpEnabled by looking for a help request that matches this city and queue. The help request data reads its type, user, process key and building id from the cached fields, but it does not read its city from "cid". So I override CityId on that data class to read "cid", with an empty setter. After that, the request can be matched to the city whose block is showing.

I rewrite the test to go through the interface. Without VIP the upgrade may be finished for free, and then no help would be offered. So the test first uses item 120 on Me.CurrentCityId and waits for VipStatusType.Active. Then it runs Start.Run(1), opens the building panel for building 1, and clicks improve on the BuildingImproveBlock. It waits for the progress block to be visible with HelpEnabled, then clicks help. It waits until Me.UserHelpRequests.Count is 1 and HelpEnabled is false. That second wait pins down the fix. After closing panels it opens the alliance panel so the rest of the test, starting with the research help, runs as before. I keep the direct server calls for research because this change is about the building block.

For the warnings I add a small Invite helper. It waits for a visible CommonButton on the open EnemyPlayerPanel whose text is Language.Common.InviteToClan, clicks it and confirms with Yes. A new test creates an alliance and moves to the third tab. It opens the rename dialog and enters "Ravens", which is taken, and expects Warnings[33]. Next it opens Erik's info from the requests list, since his request is pending. Inviting him must give Warnings[59]. Then it loads the sector around (64, 64, 1), waits for the wonder location at (256, 512, 1) and clicks it. It checks that the capture status names "[RVN] Ravens" and opens the holder's info. Inviting Astrid there must give Warnings[43]. At the end the game must still be started, the alliance must still be "Sea Wolves", and money must stay at 500. That last check shows the failed rename did not charge the player.

The second new test joins the Ravens and opens the world wonder panel for the current kingdom, the way the city info block does. It expects three tabs, selects the troops tab and opens the embassy item. The detail panel's reinforce data must name Astrid. The player then leaves the alliance with those details still open. The EmbassySendBackButton is reached by its type name and its Click is invoked through Call. After Yes, Warnings[82] must appear and the game must keep running.

The edge cases are about state. Help must stop being offered only for the queue that was asked for, which is why CityId matters when a user has several cities. The send-back case depends on membership changing while a panel built from older data is still open. The client should answer with a warning rather than fail.

Other things may need changes too. The test server has to send "cid" in help requests and know about item 120, Erik's pending request, and the wonder held by the Ravens with Astrid's troops. The progress block's help logic should be checked to confirm it really compares CityId. The world tests are also being adjusted alongside, for sector updates and the reinforce/defence naming.